The service tests for outgoing integrations leave some details unchecked. For the FHIR bundle sent for a visit, nothing asserts the patient's birth date or the encounter's narrative text. For the LIS patient update, only a patient with a known date of birth is tested, so nobody knows whether a patient with no DOB can still be posted. These cases happen with real patients, and a wrong date format or a failed post would break the receiving systems without anyone noticing. The tests should pin down the date-only birth date and the narrative, and cover both patient variants for LIS.

The FHIR bundle test already checks the order of resource types, the patient identifier, the medication request quantity and the practitioner identifier. It does not check the Patient's birthDate or the Encounter's text. The seeded patient has a DOB of 1985-03-02 at 12:00. That time is probably chosen so that a timezone shift cannot move the date. I want to assert that birthDate comes out as the plain string "1985-03-02", with no time part and no offset. I also want to assert that the Encounter carries an XHTML narrative div in the xhtml namespace with "Khám sức khỏe" as its content. That text probably comes from what the visit is seeded with earlier in the test, so I need to check it matches the seed. The Vietnamese characters should also survive encoding.

The LIS test (S17) only covers a patient with a full DOB, and it reads BirthYear with a non-nullable int cast. Patients without a date of birth are realistic, and the service must still post them under the LIS id and get a 200 recorded in the history. I want the same test to run for both cases rather than writing a second, near-identical one. So I'll turn it into a Theory with two InlineData values and derive the expected BirthYear from the parameter: 1985 when a DOB is present, null when it is not.

The assertion needs care. If I keep casting with (int), the absent case throws instead of failing cleanly. Casting with (int?) handles both a JSON null and a missing property, because the JObject indexer yields null for an absent key. I'm deliberately not choosing between "omit the field" and "send null". What matters to me is that the post succeeds and no bogus year, such as 1 or 0, is sent. All the other fields stay in the tuple, so name, sex, combined address and phone are still checked in both runs.

To seed a patient with no DOB, the AddPatient helper needs a way to leave DOB null. Patient.DOB apparently accepts null, since the conditional can assign it. I'll add an optional boolean parameter that defaults to true. Every existing caller, including the FHIR test, then keeps the current DOB and needs no edit. The rest of the helper's seeded fields stay as they are.

If the service code currently dereferences DOB without a null check when building the LIS payload, the false case will expose it. I'll need to look at that mapping, and at the FHIR birthDate formatting, before relying on these tests passing. The tests should pin down the exact birthDate string, the exact narrative div, and, for LIS, both the payload contents and the 200 status in both variants.